Detecting a text file's encoding fails with an exception when the file is read-only or is already open in another process, such as an editor or a logging tool. The encoding check only reads a few bytes, so it should work in both of those cases.

Right now the function opens srcFile with only FileMode.Open. That overload asks for read and write access and shares the file only for reading. So it throws on a read-only file, and it throws if another process has the file open for writing. All the method does is read the first 5 bytes into a buffer and compare them against byte order marks, falling back to the system ANSI default. Write access is never needed. The fix is to request FileAccess.Read explicitly and pass FileShare.ReadWrite, so other readers and writers can keep the file open while we peek. FileShare.Read alone would still fail against a process that has the file open for writing. Because I'm changing the open call, the comment above it has to change too.

The Read call still ignores its return value. With a short file, the buffer's trailing bytes stay zero, and that behaviour stays as it is. Tests should pin down two things. A file with the read-only attribute must return its BOM-based encoding. A file held open for writing by another FileStream must still be detected rather than throwing.